When a dialog that hosts these scrolling lists closes, a list's worker thread can be left behind and never end. This happens when the worker had only been asked to suspend and was not yet suspended, or when it had already died. Closing or disposing the control with abort should reliably let the worker finish.

In the abort path, scrollThread is resumed only when its ThreadState has the Suspended bit. A hidden list suspends its worker with Suspend(), and for a short time the state is SuspendRequested instead of Suspended. If I abort during that window, the check misses. Interrupt and the wait for IsAlive then run against a thread that goes on to suspend itself, so it never reaches the cancel check and the 100 ms wait runs out. The fix is to test the SuspendRequested bit as well. I am also adding IsAlive in front of the test, because calling Resume on a dead thread throws. That gives "live and suspended or about to be" as the single condition for Resume.

The transition control's StopThread has the same pattern, so it gets the matching condition and its summary is updated. Separately, the Word dialog's Dispose needs to dispose its RollForm lists so these stop paths actually run. A test should suspend a list and abort right away, then assert the worker ends. A second test should abort after the worker has already exited and expect no exception.